The boot-disk check in GetAlreadyCreateBootDisk keeps its registry flag in a local variable named for a "reported" status. The name misleads anyone reading or changing the method. Rename it so it plainly says whether a boot disk was already created, with behaviour unchanged.

GetAlreadyCreateBootDisk opens REG_URL under the current user hive and reads the "AlreadyCreateBootDisk" value, defaulting to 0. It converts that value with Convert.ToInt32 into a long local called lReported, closes both keys, and returns true when the local is nonzero. The name lReported looks copied from a sibling method that deals with some "reported" flag. It suggests this method checks reporting state, which it does not. I'll rename it to lAlreadyCreated to match the registry value name and the method's purpose.

This is purely a local rename inside one method. The declaration, the assignment and the nonzero comparison all change together. The conversion, the default of 0, the key closing and the return paths stay as they are. I'm not touching the int-to-long mismatch or the null-key branch, because that would widen a cosmetic change. Nothing outside the method can see the local, so no callers need updates. A test, if wanted, should only confirm the method still returns true for a nonzero registry value and false for zero or a missing value.